The service's customer and staff operations don't match the names and set of members that the rest of the app expects from ISelroNexService. Customer search and tag saving are exposed under different names, and there are still methods for toggling a payment method's active state and for deactivating or reactivating staff that the contract no longer wants. Callers should find customer quick search as QuickSearchCustomersAsync and tag saving as SaveCustomerTagAsync. The leftover operations should go, so the class exposes only what the contract defines.

Today this part of SelroNexService2 has SetPaymentMethodActiveAsync, which posts an enabled flag for a key and then calls ClearPaymentMethodCache. It also has ReactivateStaffAsync and DeactivateStaffAsync, each of which posts an empty object to a formatted path. Customer search and tag upsert live under SearchCustomersAsync and UpsertCustomerTagAsync. The interface this partial class implements is probably being reshaped at the same time, because sibling partials also drop members (payment method sorting, staff detail, receipt recording) and rename others. So the mismatch is in naming and surface, not in request logic.

I'll rename the two customer methods in place rather than add forwarding wrappers. Keeping the old names as aliases would leave two public entry points for one operation, and the goal is a surface that mirrors the contract exactly. The bodies stay as they are. QuickSearchCustomersAsync still sends null search text as an empty query and escapes the text before adding it to the URL. SaveCustomerTagAsync still returns without sending anything when the tag is null, and still writes the returned tag id back onto the caller's instance.

Removing SetPaymentMethodActiveAsync also removes a path that invalidated the payment method cache. I need to check that no remaining caller depended on that clearing. Every call site of the removed and renamed methods, in view models and any other implementers of ISelroNexService, needs a look and an update, or the build breaks. Tests should pin down that the renamed methods keep their behaviour: null tag means no request, null search text becomes an empty query, and the tag id is assigned back. They should also check that the class still satisfies the interface.